Coefficient slots on the EQ and all-pass processes come back from Init without being cleared. Re-initialising a process should return every biquad slot to a clean default so that stale coefficients are not carried over. Resend calls should also use the current SendMessage named argument, which no longer accepts unitDelay.

Init sets the input route to SILENCE, clears m_inState and sets the output gain to 1.0. It then loops over m_biquads and calls CopyActivity on each VectorScope. That name describes copying, not clearing, so the slots probably keep whatever coefficients they held before. The resend path and the direct send both then put each slot's values into the message along with GetTotalOutputGain. A process re-initialised after use could therefore report stale filter data to the DSP. The fix is to call Reset on each slot, which matches the intent of the other Init fields. AllPassProcess and the four-biquad EQ need the same change.

Both send sites here, and the ones in the delay, meter and other processes, pass unitDelay: false to SendMessage. That parameter is now named overridePublished. The meaning of the false value is not clear from these call sites, so I am only renaming the argument and leaving the value as it is. A test should check that a process re-initialised after its coefficients are set sends default coefficients with a gain of 1.0.